Every caller of UnitMeasurementService.GetUnits has to cast the result to Dictionary<object, string>. A wrong return type then fails only at runtime, with an InvalidCastException, before the grid appears. I want the unit lookup typed so callers use it directly and mismatches fail at compile time.

Today each form that builds a measure-unit lookup for a grid calls new UnitMeasurementService().GetUnits() and casts it to Dictionary<object, string>. The cast is needed because GetUnits apparently returns a looser type. Comments beside several call sites already warn that the cast throws if any other runtime type comes back. ApprovationSboService.GetApprovalTemplatesDic is used the same way. The fix is to have GetUnits and GetApprovalTemplatesDic declare Dictionary<object, string> as their return type, and then drop the casts at every call site.

A safer "as" cast with a null check at each caller would keep the duplication and only move the failure somewhere else. A typed return puts the contract in one place, and the compiler enforces it.

I still need to check the service bodies to confirm they really build a Dictionary<object, string>. I also need to search for any other callers that rely on the old declared type. The cast-explaining comments become stale and should be reworded or removed. A test should assert that GetUnits returns a non-null Dictionary<object, string> whose entries map unit ids to names.